Clicking on the ground in the scene viewport gets wrongly blocked or allowed by the check that asks whether the clicked spot lies inside an entity's radius. The check does not use the entity's position correctly, so it only behaves around the world origin. The point should count as inside only when it falls within the entity's bounding square on X and Z, wherever the entity is placed.

The loop casts each node to RenderableEntity and tests intersectionPosition against it, skipping entities the point lies outside of. Today the four bounds are mixed up. The upper X bound is entity.Translation.X, with no radius added. The lower X and Z bounds are -entity.BoundingRadius, with no translation. The upper Z bound is Translation.Z alone. So the box only matches when the entity sits at the origin, and even then it covers a quarter of the area. I want each axis to read Translation ± BoundingRadius. I'll keep the boundary behaviour as it is: a point exactly on an edge still counts as outside, because the >= and <= comparisons stay.

A test should place a ground entity away from the origin with a known BoundingRadius. It should check that a click inside that square is reported as a hit, and that a click just past each edge is not. The test helper that opens a scene probably needs to build a real scene through the New Scene wizard so the ground has a real translation and radius. creationMode also gets an explicit None default.